In the online shooting handler of Page3_Online, the object that the click raycast hits is stored in a variable called `bullet`. The bullet that is then spawned on the target is called `bulletcreat`. These names mislead the reader. "bullet" is really the target or whatever was clicked, and "bulletcreat" is a clumsy name for the new bullet. This makes the hit, score and closeup logic hard to follow and easy to break. I want the local names to reflect what each object is, with no change in behavior.

The handler has two locals with confusing names. First it calls Define.GetCilckGameObject2D with worldpos and missover. If that returns null, it falls back to the collider from Define.GetCilckGameObject3D. The result goes into a local named `bullet`, and the code logs its name. If it is null, the code plays the miss sound, calls om.FireShotWithScore(0, 0, 0) and returns. Otherwise, if the name contains "Target", it spawns a mark with Define.NewCreateBullet, parented to that object's transform, and stores the mark in `bulletcreat`.

The naming is backwards. The `bullet` variable is never a bullet. It is the clicked object, and its name is later split on '_' to read a ring index. Someone reading `int.Parse(bullet.transform.name.Split('_')[1])` could easily think the index comes from the spawned bullet. That is a real trap for the next person who edits the scoring code. The actual bullet, `bulletcreat`, is scaled, colored through ApplyBulletColor, added to playerBullets, passed to AddCloseupBulletData, and used for the distance to (0, 92.5) and for GetBulletDirection.

I'll rename `bullet` to `hitObject`, since the object comes from a hit test, and rename `bulletcreat` to `newBullet`. I considered `target` for the first variable. I decided against it because the null check and the "Target" name check come after the lookup, so at that point the object may be anything the raycast hit. Naming it `target` would assume something the code has not yet checked. I'm not changing any logic. The try/catch around `hit.collider.gameObject` looks odd, but reworking it is a separate job. Mixing it in would make this rename harder to review.

The scope is the method body, from the lookup down through the score and shot-grid section. That covers the Debug.Log interpolation, both null checks, the name check, the NewCreateBullet argument, the index parse, and every use of the spawned bullet's transform. This includes the `bulletLocalPos` assignment and the Vector2.Distance call used for index 11 and above. I need to check the rest of the method past the shot-grid call for any remaining uses of either old name. A leftover would fail to compile, so the compiler will catch it. I also need to make sure neither new name clashes with a field or another local in Page3_Online. If a field called `newBullet` or `hitObject` existed, the local would silently shadow it. The existing comment "CloseupTarget bullet data addition" is still accurate.

Edge cases stay exactly as they are, because only identifiers change. A 3D miss, where `hit.collider` is null, still ends with a null object and the miss path. A non-Target hit still skips the Target block. The name still needs an '_' with an integer segment after it, or the index lookup or int.Parse throws, just as before.

For verification, a manual or play-mode check should show the following. A click that misses logs "target: null" and sends a zero-score shot. A click on a Target_N object spawns a colored mark and adds it to playerBullets for om.MyPlayerId. The closeup data gets the bullet's local position. The score for ring indices 11 and above still comes from the distance to (0, 92.5). The results should be the same as before the rename.